The agent's startup setup declares a nullable local assembly variable and then dereferences it to read the file version. This produces a nullable-reference warning and adds a variable that is used only once. The wanted outcome is a warning-free build, with the product version reported exactly as it is today.

Right now the setup stores `Assembly.GetExecutingAssembly()` in a local declared as `Assembly?`. It then reads `thisAssembly.Location` inside the `UnifiedAgentConfigWindows` initializer to feed `FileVersionInfo.GetVersionInfo(...).FileVersion` into `ProductVersion`. The method never returns null, so the `?` annotation is wrong. With nullable analysis enabled, that dereference probably raises a possible-null warning, and the variable has no other purpose.

I could keep the local and drop the `?`, or add a null-forgiving `!`. Calling `Assembly.GetExecutingAssembly()` directly inside the `ProductVersion` expression is cleaner. It is the only use, and the call still runs in this method, so it returns the same assembly. `serviceName` and the other initializer properties stay as they are. Nothing else references `thisAssembly`, but I should confirm that before removing it. No behavioral test is needed beyond checking that the build has no new warnings and that `ProductVersion` still matches the file version.